The MTA connect test runs the ZKTeco SDK calls (creating CZKEMClass, setting the comm password, Connect_Net) on a separate background thread with no protection. If any of these calls throws, for example because COM activation fails or the SDK is not registered, the exception is unhandled on that thread and takes down the whole test process. The test should catch such a failure, keep it as part of the test's results, and let the rest of the test run and report normally.

Today the lambda passed to connectThread runs the SDK work directly. It creates a CZKEMClass, optionally calls SetCommPassword with _commKey, times Connect_Net against _ip and _port, reads GetLastError on failure, logs the outcome and the apartment state, then releases the COM object. Only GetLastError and ReleaseComObject sit in their own small try/catch. Construction, SetCommPassword and Connect_Net are unprotected. An exception escaping a thread started with new Thread is not passed back to the caller. It ends the process, so the test run dies with no result for this scenario or any other.

I plan to wrap the whole body after the apartment logging in one try/catch and store the exception in testException, which is probably already declared with the other captured locals and read after the join to build the results. Catching inside the thread is the right place because there is no other route back to the test thread. Catching per call would be noisier and would still leave gaps. The inner catches around GetLastError and ReleaseComObject stay as they are. The other threaded connect test is getting the same wrapping, so both should behave alike. One edge case: if the failure comes before the release call, the COM object is not released. I accept that in a diagnostic test.

A test for this should make the thread body throw, for example with the COM class unavailable. It should then check that the process survives, that the join returns, and that testException holds the exception and is reported in the results.